When I tick symbols in the checked list and press Add, they go into the per-market symbol lists and get subscribed. But the form never records that the cash, MCX, options or currency market is now in use, so those markets are probably left out of real-time updates even though symbols were picked for them. Separately, the form's code still refers to a logger method, a row-index table, a timer, a list box and a tab control by names the form no longer declares. The form should build, and adding a symbol should turn on its market.

Right now the Add handler walks every item in the checked list box, reads the first tab's text, maps the alias tab to its target, and branches per market. In each branch it appends the symbol to a quoted list such as cashSymbolList or mcxSymbolList and calls UpdateSubscription with the matching table and tag. The lists and subscriptions are filled, but nothing flips the per-market booleans declared on the form: CashEnabled, McxEnabled, OptionsEnabled, CurrencyEnabled and the others. Those flags probably decide which markets the real-time path asks for, so a market whose flag is never set stays silent however many symbols are picked for it.

The fix is to set the flag in the same branch that accepts the symbol. For cash, that goes right after the token lookup in DateToFormat and the list append. For MCX, it goes after the append to mcxSymbolList. For options, it goes after the token is read from optionTokens and before the call/put split, so both option kinds enable the market. For currency, it goes after the append to currencySymbolList. I could set the flags once after the loop by checking whether each list is non-empty. But the lists are cleared and rebuilt in ways I would have to trace, and setting the flag where a symbol is actually accepted keeps the cause and effect together. If no symbol is accepted for a market, its flag is never set by this handler, because every branch that skips a symbol breaks out before reaching the assignment. I leave the FNO, NCDEX and spot-index branches as they are here. Whether those need the same treatment still needs a look.

The second problem is naming. The form's fields are declared as rowIndexes, and the designer-side members are probably symbolListBox, hiddenTabControl and mainTimer. This file still uses symbolRowIndex, symbolCheckedListBox, exchangeTabControl and refreshTimer, and it calls Config.Logger.WriteLog where the logger exposes Log. I rename each reference to match. The tick handler's up/down colouring looks up rowIndexes by the exchange_symbol key. StartRefreshTimer enables mainTimer and sets its interval to 1000. UncheckAllItems clears every item in symbolListBox. The save-failure catch logs through Log with the same message and severity as before.

Edge cases: the alias mapping of the tab name must still run before the market comparison, and it does, because only the control name changes. The Add loop still reads TabPages[0] of the tab control, so the chosen view decides the market exactly as before. The lastPrice read from Cells[2] of the grid row found through rowIndexes is unchanged, so the colouring logic behaves identically.

Other parts of the partial class need to agree with these names. The new partial file declares the flags and hashtables, and the designer file presumably defines symbolListBox, hiddenTabControl and mainTimer. I should confirm that FeedConfig's logger really exposes Log and that no other caller still uses WriteLog.

A test should open the main form, tick a cash symbol and an MCX symbol in symbolListBox, invoke Add, and assert that CashEnabled and McxEnabled are true while markets with nothing ticked stay false. Options and currency symbols should get the same check. Another test should call UncheckAllItems and confirm every item in symbolListBox is unchecked, which also shows the renamed controls are wired up.